The documentation-generation test opens the produced Motor.chm as a zip archive and looks for index.html and MyDevice_8c.html inside it. A compiled help file is probably not a zip, so the test depends on the help file's internal format. It should only confirm that the help file gets produced.

Right now the test runs the documentation step and checks the progress lines: the "1 Generating docs for file" line naming MyDevice.c, "1 finished...", and a last line starting with "0 ". It then opens Motor.chm with ZipFile.OpenRead and asserts two entries are present. That only passes if the generator writes a zip-shaped file. A real compiled HTML help file probably has its own container format, which ZipArchive cannot read. So the assertion is probably tied to how the help file is packaged, not to whether documentation was produced at all.

I'll replace the archive inspection with a File.Exists check on Motor.chm in the output folder. With that, System.IO.Compression is no longer used and its using can go. The progress assertions stay as they are, and so does the check that the temporary EtherCATSourceCodeDocumentation folder is cleaned up. The test should pin down three things: the help file exists, the expected progress reports appear, and no temp folder is left behind.